The PDF tests only ever produce Type0 fonts that carry Shift_JIS bytes under the 90ms-RKSJ-H encoding. Many real design documents use Identity-H instead: the text is two-byte codes that only mean something through the font's ToUnicode map. The converter's handling of that path is not exercised end to end, so a regression there would go unnoticed. The test PDF writer should be able to emit the same table pages in that form, and the table-reading test should run against it too, with the same expected names, standards and quantities as the other variants.

Today `Build` always writes the Type0 font with `/Encoding /90ms-RKSJ-H` and adds it right after the catalog and pages slots. Each text run becomes a literal string: the Shift_JIS bytes from `Sjis.GetBytes`, with backslash and both parentheses escaped, wrapped in `( … ) Tj`. The reader has no ToUnicode stream to decode here, so the table test covers plain, flate, RC4 and AES inputs but never a font whose codes must be mapped. A direct unit test of the cmap class is also going away in the same round. That makes an end-to-end case with a realistic map the natural place to pin that logic down.

I am adding an optional `toUnicode` switch rather than a separate builder. The page layout, the rule line, flate and the encryption paths then stay shared. When it is on, each string goes out as a hex string of four-digit codes. ASCII characters keep their own value. Every other distinct character across all pages gets a code counting up from 0100, in order of first appearance. This keeps the codes stable and makes the map small and predictable.

The font object has to point at the ToUnicode stream. That stream's object number is only known after all page and content objects are in the list. So I reserve a third slot up front, append the CMap stream after the page loop, take `objs.Count` as its number, and fill slot 2 at the end. The encoding there is Identity-H or 90ms-RKSJ-H, with the `/ToUnicode` reference only in the first case. The descendant font stays object 4 as before. The literal-string branch keeps its escaping exactly as it is. Only the opening and closing parentheses move inside the branch.

The CMap should exercise the three forms a reader must handle. A bfrange covers 0020 to 007E onto itself. About half of the other characters become single bfchar entries. The rest form a bfrange whose destination is an array. That way one document tests incrementing ranges, single mappings and array ranges together.

There are edge cases. With zero other characters the bfchar block is empty and the trailing range would be inverted and empty. With one character, h is 0, so that character goes into the array range. The test rows contain Japanese text, so this does not arise, but I should keep it in mind if the helper gets reused. Characters below 0020 are not mapped at all, and DEL (127) falls into the numbered group because the split is `> 126`. The CMap stream's `/Length` comes from the string length. That is correct only because the map text is pure ASCII.

In the test, the `InlineData` list gains "tounicode". The call needs care: the crypt argument currently passes `kind` through for anything but "flate", which would hand "tounicode" to the encryption code. It should pass only "rc4" or "aes", and set `toUnicode:=kind = "tounicode"`. The assertions stay the same: "コンクリート"/"型枠" for hName, "18-8-40"/"普通" for hStand, and quantities 12.5 and 30. Decoding through the map must give back the very same table as the Shift_JIS variants.